The `BuchungBilanzTypen` enum carries hidden alias names such as `Halboffen`, `MultiBuchung`, `NormalUndManuell`, `BruttoMitErfassung` and `Summen`, each mapped onto another member. These aliases make the type code ambiguous. Every caller should use the canonical member names, so the aliases can go. Here, the commercial-view year-end AfA posting should say plainly that it is a commercial-balance posting.

In the non-tax branch, the AfA booking is set to `BuchungBilanzTypen.Halboffen` with `Ueberleitungsart` Handelsbilanz. The comment calls it a "half-open type". `Halboffen` is only a browsable-hidden alias equal to `Handelsbilanz`, so the stored value is already Handelsbilanz. The alias just hides that, and the run loads the posting back under Handelsbilanz anyway. Naming it `Handelsbilanz` directly keeps the integer value the same. I also fix the comment so it stops suggesting a separate half-open kind.

This only works if every alias goes at once. Other places use `MultiBuchung`, `NormalUndManuell`, `BruttoMitErfassung` and `Summen`, and they all move to `Finanzbuchhaltung` or `Summenbilanz`. After that, the cache setup no longer needs `Distinct()` over `Enum.GetValues`, because every name has its own value. A test should check that the HB-view AfA booking is stored with type Handelsbilanz. It should also check that no two enum names share a value.